When a goods or sample-room download group is added while the downloader coroutine is already running but paused, any add currently resumes downloading. It should resume only if the group being added is the one currently stopped, so that adding an unrelated group does not restart the paused one unexpectedly.

Today, once the goods coroutine is running (downloadGoods is true), any later call that adds a group sets downloadGing back to true if it was false. The add does this no matter which group it carries. So if the user paused the current group (currGIds) and then queued a different one, the paused group silently resumes. The sample-room path has the same shape with downloadSing and currSIds. The fix is to re-enable only when the incoming ids equal the current group's ids. That way re-adding the stopped group resumes it, and a new group just queues in goods/goods_Ids until its turn. I keep the single-coroutine rule and do not start a second coroutine.

One edge case: the ids comparison uses ==, so I need to confirm the ids type compares by value. If it is a string, == on strings does that. I also need to check how the stop path and the coroutine loop advance past a paused group, since a new group queued behind a paused one may now wait indefinitely. Tests should cover three cases, for both goods and sample rooms: adding a different group while paused leaves the flag false, re-adding the current group sets it true, and adding while running changes nothing.